When Windows repaints only part of the DotStatPanel or the HealthPanel, for example after another window covered the lower half, the panels lay out their drawing inside that strip instead of the whole control, so dots and labels end up squashed or shifted. A HealthPanel that grows after its first paint also keeps showing its old, smaller picture. A partial repaint and a repaint after resizing should look exactly like a full repaint, and tests should guard that.

The test helper class can already press buttons and fake mouse releases by calling protected Control methods such as OnMouseUp through reflection. It has no way to paint a control, so there is nothing to compare. I want a helper that paints a control the way a repaint of just one rectangle does. It creates a bitmap the size of the control, clears it to white, clips the Graphics to the rectangle, and calls OnPaint through reflection with a PaintEventArgs whose ClipRectangle is that rectangle. I don't use DrawToBitmap, because it always paints the full client area. With a full clip the bug never appears: the panels use e.ClipRectangle for their sizes and positions, and that only goes wrong when the clip is smaller than the control. A second helper counts differing pixels inside a given rectangle. Outside the rectangle a partial paint leaves white, so only the clipped area can be compared. GetPixel is slow, but these controls are small.

The helpers need System.Drawing. The new test paints the lower half of a DotStatPanel and compares it with a full paint. For the HealthPanel it also paints once at 20×20, then grows the panel and compares it with one created at full size. For that to pass, the panels have to lay out from ClientRectangle, and the HealthPanel has to rebuild its back buffer when its size changes.